The sound-device enumeration routine in the SELVILOR namespace uses local variable names that don't match the rest of the code. Names like searcher1, mo1, _soundCount and _key look like stray numbered copies or class fields, and the underscore prefix clashes with real fields such as _error. This makes the method harder to read and review. I want the locals named plainly, following normal C# local naming, with no change at all to the keys written, the error prefixes, or the count reported.

Right now the method builds a ManagementObjectSearcher over Win32_SoundDevice and walks the results. For each device it increments a counter and builds a "Sound_N_" prefix from it, so keys start at 1. It then loops over the properties that are not null. Caption, Description, Name and ProductName go through CommonProps.NameNormalizer. DeviceID goes to CommonProps.AddIfUSBDevice. Manufacturer is added directly. Per-property failures are logged with "e1:". After the loop, Sound_Count is written, and anything thrown at the outer level is logged with "e2:". The locals are named searcher1, mo1, _soundCount and _key. The trailing 1 suggests a sibling that doesn't exist, and the leading underscore makes them look like fields next to _error, which really is one.

I'll rename them to searcher, mo, soundCount and key and change nothing else. The method's behaviour, the query string, the switch cases and the position of the Sound_Count write stay exactly as they are. I'm not taking the chance to restructure the odd brace layout or the nested try. That would blur a rename-only change and make it harder to check. I'll also leave _error and nvcMaster alone, since they are probably fields or parameters used elsewhere.

The main risk is missing an occurrence. key appears in the NameNormalizer, AddIfUSBDevice and Manufacturer calls, and soundCount is used both in building key and in the final Sound_Count write. I also need to check that no new name shadows or collides with a field of the same name in the enclosing class; that needs a look. A test should confirm the output is unchanged for a fixed set of devices: the same Sound_1_/Sound_2_ keys, the same Sound_Count value, and the same e1:/e2: error entries.